When an import file does not start with the expected version header, the import does not stop cleanly. No further lines are read, and the loop keeps going until some other check or the user pressing Escape ends it. A file with the wrong header should end the import right away instead of leaving it running.

TaskInitialize reads the first line and sets parent.v_Czy_OK_ only if the trimmed, upper-cased line equals the version header. In RowInitialize, all of the work sits inside the v_Czy_OK_ == true branch: deleting the old definitions on the first pass, reading lines and starting the section tasks such as Def_pol_DRUK. When the flag is false, nothing is done and v_Linia still holds the header text. It is not empty, so the empty-line check that ends the loop never fires, and only Escape stops it.

The simplest fix is an else branch that sets v_Linia to an empty string. The existing empty-line check then ends the loop through its normal path. I prefer this over adding a separate abort path or touching the loop's end condition, which I still need to look at. The doc comments on TaskInitialize and RowInitialize also need updating to describe the new behaviour. A test should feed a file whose first line is wrong and check that the loop ends after one pass, with no definitions deleted and no section imported. It should also check that a header with extra spaces or lower case still imports normally.